The display writer builds its column-to-value map from the display column names, but several of those names are cased differently from the columns the database and the other writers use, such as the spellings of the object, parent and comm-master device identifiers and the entity tag. Rows written for displays therefore use keys that may not line up with the real table columns. Display rows should carry the same column spellings as the schema and the sibling writers.

When display data is present, the display writer adds each value under the ToString() of a DisplayTableColumns member. So the text of each key is exactly the member name: ObjectId, ParentId, ETag and CommMasterDeviceId today. The touchscreen writers, the LED controller writer and the warm dim curve writer are being moved onto the same names (ParentID, CommMasterDeviceID, ObjectID, Etag, and so on), and their table enum references are also being aligned (WarmDimCurve, KeypadTouchscreenUi, LabelTouchscreenUi). The display writer has to follow suit. Otherwise its keys will probably stop matching the column set, or no longer compile once the enum members are renamed. I keep the pattern of deriving keys from enum member names rather than adding an attribute or a separate string map. Every writer relies on ToString(), so renaming the members keeps one source of truth. The DisplayTableColumns definition itself still needs a look to confirm these members exist with exactly this casing.

The other keys (ParentType, SortOrder, DeviceComponentNumber, SetPointDisplayTimeout, DisplayTemperature and the rest) stay as they are. Because Add throws on a duplicate key, I need to make sure no renamed member collides with another member's text. A test should build the map for a populated DisplayData and check the exact key strings ObjectID, ParentID, Etag and CommMasterDeviceID, each mapped to the right property. It should also check that a null input yields an empty dictionary.